The REST helper sends requests and reads replies in at least four places. Each place repeats the same try/catch block, which closes the error response when GetResponse throws a WebException and then rethrows. The copies are identical, including the comment explaining why the close is needed. If one copy is fixed or changed, the others can drift out of step. I want that close-and-rethrow behaviour defined once and used by every call site. The visible behaviour must not change: the same exception reaches the caller, and the error response's connection is still freed.

Today four methods in this helper each contain the same block. It declares a WebResponse, calls request.GetResponse() inside a try, and in the catch for WebException it closes ex.Response if it is not null, then rethrows with a bare throw. Each copy carries the same two-line comment. After that, every method reads the body the same way, decoding as UTF-8 through a StreamReader. One copy is nested one level deeper, inside a "Read Result" region, but its logic is the same.

The need is maintenance, not a bug. The close exists because an error status throws with the response still open and holding its connection, and nothing downstream reads it. That reasoning is the same at every site. Keeping four copies invites the next edit to touch only one of them. I'll pull the block into one private static method near the other private helpers. It takes the HttpWebRequest and returns the WebResponse. The explanation moves into that method's summary, and each call site becomes a single assignment.

I could go further and also fold the UTF-8 read into a helper that returns the json string. That duplication is right next to this one. But the read sits inside a using block, and what follows it probably differs per method, so I'd have to check each one. Keeping this step to the response acquisition keeps it obviously behaviour-preserving. The parameter type needs a look: I'm assuming every call site has its request typed as HttpWebRequest. If any site holds a plain WebRequest, the parameter should be widened, because GetResponse is defined on WebRequest anyway.

The edge cases stay as they are. The helper uses a bare throw, so the WebException reaches callers with its stack trace intact. Only the extra helper frame appears, which matters only if something inspects the trace. If ex.Response is null, as with DNS or timeout failures, the exception just propagates. Other exception types are not caught, exactly as before. After closing, ex.Response is disposed. Any caller that tries to read the error body from the exception would fail, but that was already true with the inline code. No other files need to change.

A test should pin down two things. First, when the server returns a success status, the returned response is still open and its body reads as before. Second, when the server returns an error status, the caller receives the same WebException, and the response attached to it has been closed. A simple way to show the close is that repeated failing calls against a limited connection pool don't stall. A failure with no response, such as an unreachable host, should also still surface unchanged.